The appliance-verification switch in the add-appliance view model matches `verifyDirectApplianceResult.ResultCode` against bare integers 0 through 4. Nobody can tell which outcome each number stands for without reading the comments or the service docs, so the code is easy to misread or break when codes change. Each case should say by name which validation outcome it handles. Behaviour must stay exactly the same.

Today the switch on `ResultCode` has literal cases: 0 shows the invalid-ID message, and 1 stores the pending request under "AddApplianceRequest" and navigates to "AddApplianceName" with `loadFromCache`. Code 2 warns that the appliance is already in a different zone. Code 3 warns that it is already on a different site. Code 4 follows the code-1 path but marks the request as taking ownership and passes the site ID along. The meaning of each number lives only in the message names and the comments. This is the same magic-number problem I am clearing out across the converters and models (schedule modes, override durations, lock status, days). For those I am switching to casts of the form `(int)` or `(short)Common.Constants.<Enum>.<Member>`.

I will use an `ApplianceValidationResultCodes` enum in `Common.Constants` with Invalid, Valid, LinkedToAZoneInCurrentSite, LinkedToAZoneInOneOfUsersOtherSites and LinkedToAnotherUsersSite. Its members must carry exactly the values 0–4 in that order, or the mapping shifts silently. Named constants in the view model would only solve this locally. A shared enum keeps the approach consistent with the other files. `ResultCode` is probably an int, so each case casts to int. The comment "Same as code 1" in the case 4 branch probably should name Valid instead. A test should feed each code 0–4, plus an unknown value, and check that the dialog and navigation behaviour are unchanged.